When an operator logs into the station in "ff" network mode with online vehicle lookup turned on, and the remote data-swap platform cannot be reached, the test panel must still open. The waiting-vehicle list should stay empty, with no car marked as waiting on the network. That way an outage does not block testing or show stale entries. This case has no test yet.

The existing ff tests set netmode to "ff" and carinfo to "联网" and point the "大雷联网" url at a feeder. None of them covers login when nothing is listening at that address. The case I want is the platform being down. Login should still succeed and show panelTest. listBox1 should have no items, and the isCarWaitOnNet flag should stay false. Otherwise the station might sit waiting on a network vehicle that never arrives.

To simulate the outage I use Feeder.FreePort() to pick an unused port on the loopback address and build the DataSwap.asmx url from it. This way the connection really fails, which is better than stubbing a fault response. The test asserts only what is visible afterwards: panelTest is visible, listBox1 is empty and isCarWaitOnNet is false. If the code under test throws, or a login on failure leaves stale entries or the flag set, this test catches it. Whether the current code already passes still needs a check.